A player who has never signed in can be shown the league (promotion) popup right after taking the daily bonus reward on the menu. No leaderboard has answered for them, so there is no league result to show. The popup should appear only once the global board's answer says so. The tests that relaunch the game on the same prefs folder must also start from the state a fresh process has. Otherwise they hide this case or create it themselves.

Main's `promotionFlag` is being changed so that a new process starts at 1, meaning no league popup, until the global board's answer sets it to its pdFlag. The test helper `Launch` resets Main's statics for a relaunch on the same prefs folder, so a second start looks like a new process. It currently writes `promotionFlag = 0`. Once the field's real starting value is 1, that reset would no longer match a fresh process. It would probably bring back the unwanted popup in exactly the scenario I want to check. So the reset has to write 1. I'm also rewording its summary to say what `Launch` covers: a new folder resets statics through Harness, and a relaunch on the same folder sets the ones these jobs read.

The test should pin down the user-visible outcome in the never-signed-in path. After `handleOkForReward` closes the reward canvas and the coins go up by 500, I let a second pass with `wait 1` and then assert that `promotionCanvas` is not active. A short wait matters here, because the popup would follow the reward rather than appear in the same step.

There is some small cleanup in the same file. In the daily bonus check, the `Assert.True` on `showDailyBonus.activeSelf` straight after `Until` on that same condition probably adds nothing, assuming `Until` fails when the condition never holds. That still needs a look before I drop it. The `System.Globalization` import also looks unused and probably can go, though I still need to confirm nothing in the file relies on it.